Three failures in the DSC file handling go unnoticed or crash. A DSC file whose PPS sets vbr_enable is read as if it were CBR, because the flag is taken from the wrong place. Decoding a .dsc to PNG reports success even when the ImageMagickServer helper fails the conversion, for example when the output folder does not exist. An empty .dsc file throws an exception instead of returning an error. Each should return -1 with a useful error, and the tests should lock these behaviours in so they do not come back.

Today the PPS parser sets image.vbrEnable from bit 3 of ppsBuf[2]. In the DSC PPS, vbr_enable is bit 2 of byte 4, the same byte that holds block_pred_enable, convert_rgb, native 4:2:2 and the top two bits of bits_per_pixel. So a VBR stream's flag is never seen, and whatever rejects VBR files (probably a check on vbrEnable in ParseDSCFile, which I still need to confirm gives an error mentioning "vbr") never fires. Reading ((ppsBuf[4] >> 2) & 0x1) fixes the source. In the file, the PPS follows the 4-byte "DSCF" header, so PPS byte 4 is file byte 8. The test takes the good 64x16 file it has already made, ORs 0x04 into byte 8, writes it as a new .dsc, and expects ParseDSCFile to return -1 with "vbr" in ERR.m_errorMsg. That file also needs deleting at the end.

The ImageMagick path starts the helper and waits up to 2000 ms. Only a timeout is treated as failure, and the helper's exit code is never read, so a quick failed conversion returns 0. I'll add an ExitCode property to the process wrapper. It returns 0 when there is no process. The converter then fails with "can't convert" plus both names when the code is nonzero. I'm choosing the exit code over checking for the output file because it also catches a helper that leaves a partial file behind. The test points DSCUncompressFile at x.png inside Tmp(""), which is probably a path that is never created, and expects -1.

ParseDSCFile indexes dscData[0..3] before any length check. The existing "< 128 + 4" check only comes after the header test, so a zero-byte file throws IndexOutOfRange. Putting dscData.Length < 4 first in the header condition makes short files give the existing "invalid DSC file header" error. The test writes an empty .dsc, expects -1 from ParseDSCFile, and then removes the file.

The other fixes that ship alongside are not part of these DSC tests. They are the lane-map null-dialog check returning -174 and the LP11 fill for inactive lanes. This file only needs the four new assertions and the extra cleanup entry.